After a saved game is loaded, the player's choices for parts 8 and 9 come back empty, while the other parts are restored. Saving the ending look to the gallery then stores the wrong values for those two parts. Both should load like the rest.

The load routine reads iPartsNo from PlayerPrefs in a loop from 1 to gSEM.iTotalPartsKind. It then reads gSEM.iPartsNo11 and gSEM.iPartsNo12 one by one, probably because those indices fall outside that loop's range. Parts 8 and 9 get no such read, so they are probably outside the range as well and keep whatever gDM.iPartsNo held before loading. I follow the pattern already used for 11 and 12 and add the same key read for gSEM.iPartsNo8 and gSEM.iPartsNo9. Widening the loop bound would change what iTotalPartsKind means, and that count may be used elsewhere, so I leave it alone. The save side probably already writes these keys under the same "iPartsNo" plus index name, but that still needs a look.

The gallery test should seed a save with iPartsNo7, 8 and 9 set, reach the ending, and call saveGallery. It then checks that GalleryPartsNo1 holds 6, 8 and 12 at indices 7 through 9. The pre-seeded array should hold different nonzero values in slots 8 and 9, so a stale or default value cannot pass the test.